The virtual care view model never gets initialized when its page loads, so data such as whether the member's session is active is probably never set. The page needs a clear entry point it can call once loaded so the screen starts from the right state.

VirtualCareViewModel has an IsFirstVisit flag that it resets after the first appearance and an OnViewAppearing override. Nothing it exposes is named for the page to call once the page has loaded. The shared base class, VirtualCareViewModelBase, does its set-up in InitializeAsync, reading IsValidSessionActive from _backgroundService.IsSessionActive. So VirtualCarePage needs a plainly named hook it can run after load, and that hook should go through the whole InitializeAsync chain. I'll add InitializePageAsync, which just returns InitializeAsync(). That keeps the base logic in one place instead of repeating the session check in this class. The usings for Constants and Exceptions are no longer used here, so I'll remove them.

VirtualCarePage still needs wiring to call the new method when it loads. I should look at whether OnViewAppearing also initializes, since both would cause double work. A test should confirm that calling InitializePageAsync sets IsValidSessionActive from the background service.